The response-time and resolution-time charts break when the server runs under a culture that uses a comma as the decimal separator. For example, 90 minutes comes out as "1,5" hours, and that produces malformed chart data. The hour values in ChartJsonResponse and ChartJsonResolution should always be written with a decimal point, whatever the server's locale, so the charts render correctly everywhere.

Right now each row of group_all_respond and group_all_resolve becomes a pair of the form ["DateName", hours]. The hours are ResponseTime or ResolutionTime divided by 60.0 and formatted with "0.##". The pairs are then joined with commas, with no outer brackets. The format call takes no provider, so it uses the current thread culture. Under a culture such as German, 1.5 is written as "1,5". That extra comma splits the number into two array elements and corrupts the JSON the chart consumes. The empty case, which produces "[]", is not affected.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that to switching the thread culture, because the change stays local and cannot alter other formatting such as DateName. The file then needs System.Globalization imported, unless it already is, which I still need to check. I will also update the comment to say the decimal point holds in any culture. A test should run under a comma-decimal culture and assert that 90 minutes renders as "1.5" and whole hours render with no decimals, for both chart strings.